Fields defined as lists in a data template show nothing on the agent form. Both the registry (anagrafica) block and the campaign contact block leave them empty, so agents cannot see or pick list values. Each list field should appear with its values, like the other field types.

In cbuilder, the Select over field types has a Case for DrariRen.objects.datatemplates.field_base.type.list in both builders, the registry one and the contact one, but the Case body is empty. ctrl is probably left unset or holding the previous control, so the row is added with nothing useful in it. My fix is to build a ListBox named after f.field_name, 300 wide, and fill it from f.enum_collection with each item's value. Its Tag is "anagrafica" in the registry builder and "contatto" in the contact builder, so the later code that walks the controls by tag still finds it.

A ListBox, rather than another ComboBox, keeps it clear of the ComboBox branch in cmainBuilder. That branch now reads SelectedItem.Tag, and plain strings here would break it. I still need to check whether ListBox values are saved into the contact XML at all. A test should open a template with a list field and check that the items match enum_collection.